Captcha images come out wrong on hosts that run on Mono. The character warping relies on a GDI+ path call that libgdiplus lacks, so characters are not drawn properly there. Wide glyphs such as M or W can also run into the neighbouring cell or off the edge of the image. I want every character of the code drawn, warped, inside its own fifth of the image on any host, whichever font is picked at random. Otherwise users on those hosts get a captcha they cannot read.

Today each character is added to `textPath` and then bent with `textPath.Warp(points, warpRect, matrix, WarpMode.Perspective, 0)`. `warpRect` is the character's cell with its top at 0. The four target corners are random points near the corners of a box grown from the cell by `horizFactor` and `vertFactor` times `wavingFactor`. The right and bottom edges of that box are clamped to the image size. The matrix is a fresh one translated by (0, 0), so it is an identity and contributes nothing.

There are two problems. First, Mono's libgdiplus does not provide `GraphicsPath.Warp`, so on such a host the warp cannot do its job and the characters are not drawn as intended. Second, the perspective map only sends `warpRect` itself onto the quadrilateral. Any part of a glyph outside the cell is extrapolated past the quadrilateral, so a glyph wider than its cell spills into the next cell or off the image.

For the first problem I will do the warp myself instead of hunting for another library call. I compute the standard projective map from the unit square onto the four corners, in the order upper-left, upper-right, lower-left, lower-right. Each path point gets (u, v) relative to `warpRect` and is moved to where that map sends it. The new points go into a new `GraphicsPath` with the original `PathTypes`, and `textPath` is reset and refilled from it, so callers still find the warped shape in `textPath`. Moving Bézier control points is not an exact projective image of the curve, but for a captcha that is close enough. Since I no longer use `Warp`, the flatness argument no longer applies. For the second problem I take the union of `warpRect` with `textPath.GetBounds()`. The map then squeezes the whole glyph into the quadrilateral, which still derives from the cell, not from the enlarged rectangle.

There are some edge cases. The denominator `dx1*dy2 - dx2*dy1` is zero only for a degenerate quadrilateral, which the corner boxes should make very unlikely but which is worth keeping in mind. A path with no points simply skips the loop. The union with an empty path's bounds could stretch `warpRect` toward the origin. That probably only matters for blank characters and needs a look. I should also confirm that the left and top of the box are clamped the way the right and bottom are.

A test should use `CaptchaUtility` with background and line noise turned off, so that all dark ink comes from the characters. It should draw a wide code such as "MOWHA" at 102×39. For each fifth it counts dark pixels in the middle of the cell, staying a few pixels in from each side, and expects a clear amount of ink. Because each image picks a font at random, the test repeats this many times.